Across the shared framework, code calls ToString() on values that are already strings. Examples are the "ZalteTro" literal in a client-name check and TextConstants.CRLF in the error-logging catch blocks. This adds noise and hides intent. Remove these redundant conversions without changing behavior.

In this page, the client check compares ClName.Trim() against "ZalteTro".ToString(), which is a string literal turned into the same string. The catch block sets g_CRLF from TextConstants.CRLF.ToString(), and CRLF is already declared as a static readonly string. So both calls return the same value and do nothing. I drop them. The comparison, the redirect when the g parameter isn't "1", and the logged message text stay exactly as they are. I'm not rewriting the comparison into something case-insensitive or switching to Environment.NewLine, because either one would change behavior.

The same cleanup applies wherever this pattern shows up: the other catch blocks that set g_CRLF, the CRLF declaration itself (built from two char.ToString() calls instead of a plain "\r\n" literal), split-array elements, the sproc string, and the XML key name. In the XML code, m_KeyValue comes from se.Attribute(...), and I should check that it is typed as a string before dropping its ToString(). A test should confirm that the error log still separates fields with CRLF and that the ZalteTro redirect condition is unchanged.